Reading text aloud into an MP3 fails or goes wrong in several ways. On a fresh install the temporary folder for the audio chunks does not exist, so the run fails. If the local speech engine exits with an error, nobody is told, and the run goes on as if audio had been written. Text containing characters such as & or < breaks the SSML sent to the engine. Text with leading spaces is cut into the wrong slices. Repeated runs keep piling up old cleanup work. Failures should be reported, and any text should become correct audio.

CreatAudioByLocaltts starts the engine process, drains its standard output and waits for it to exit. It never looks at the exit code, so a failed synthesis goes unnoticed until a later step trips over a missing chunk. I want to read ExitCode, close the process, and throw a clear message carrying the code when it is non-zero. The existing catch rethrows, so the error reaches Manger. That probably makes Manger return false. A test can pin this down with empty text, which the engine cannot speak.

Chaifen gets its count and slice number from the trimmed length, but it still cuts slices from the untrimmed string. Leading spaces therefore shift every slice and can cut off the last characters. Trimming the string itself first makes the count and the cuts agree. With "  0123456789ab" and n = 10 the result should be "0123456789" and "ab". GetSSML puts the raw text into the template, so markup characters produce invalid XML. Escaping only the content with SecurityElement.Escape fixes that and leaves the voice, rate and pitch values alone. A test can parse the output with XDocument and check that the root value is still "A & B <C>".

In Manger's local branch, each chunk is written under path + "temp", and nothing creates that folder first. Calling Directory.CreateDirectory before the loop is enough, because it does nothing when the folder already exists. The test should delete the temp folder before a run, to act like a new install.

The cleanup lambda is added to the static CombineMp3ToMp3Finish event and is never removed. Every call to Manger adds one more handler, and the old ones still hold their old path lists and run again on every later combine. I will store the lambda in a local Action, subscribe it, run CombineMp3ToMp3, and then unsubscribe it. This keeps the existing event and does not need any change to AudioMixHelper. The combine step probably raises the event synchronously, so the cleanup should run before the handler is removed; I should check that in AudioMixHelper.